Each battle-scene test class carries its own copy of the same helpers: starting a face-to-face game from the menu, feeding the running program more lines, setting a field on every day of the timeline, reading labels and tiles. The copies have drifted. Some of them reach the menu through direct method calls instead of clicks, one never restores the engine log, and one makes the first player idle without clearing fuel shortages or placing replacements. The battle tests should use a single shared set of helpers and play the way a user would. Overlapping tests should also be merged.

BattleTests defines its own versions of these helpers. Menu starts on fresh data and clicks Play Button, then jumps straight to the scenario through "call \"Face to Face\" PlayFaceToFace.OnScenarioClicked". Play does the same with PlayFaceToFace.Play. Run sets Engine.Log to its writer and never puts the old one back. CommandoChance reaches into the Timeline1 asset by reflection for one field. Idle zeroes the commando chance, plays, closes the briefing and asserts the idle state. It does nothing about a fuel shortage or a replacements phase. TurnTests and UndoTests each hold their own variants of the same code, and those differ in small ways. TurnTests restores the log, clicks through the menu, and clears both commando and fuel rolls. UndoTests discards all output.

MenuRun is the one place every engine test already touches, so the helpers belong there as public statics. With `using static MenuRun`, the test bodies keep reading as plain Run, T, U, Label, State and Idle. The menu path becomes the clicked one: Face to Face, then the scenario, then Play FTF Button. That is what a user does, and it stops the tests depending on PlayFaceToFace's method names. Play here becomes a click on Play FTF Button followed by a wait. The single-field CommandoChance becomes EveryDay, which takes a field name and a value. That lets the same helper set axisFuelShortage, and callers pass 0f or 100f to match the field types. I could instead keep one thin private wrapper per class over the shared code, but that only moves the duplication.

Adopting the shared Idle changes what the battle tests start from. It now also zeroes axisFuelShortage and runs any replacements phase before asserting IdleNotActivated. That suits the OKW reserve test, whose setup hand-moves 3 FJ Division. That move becomes Place, the same remove-and-add through the map's own calls. The Bitter End test deliberately does not go through Idle, because it needs a fuel shortage and a replacement. It starts with FaceToFace and Play instead. MenuRun's Start will also fix UnityEngine.Random.seed to 1, so which panzer unit runs short should be the same on every run. I still need to check that the timeline asset, which is edited in place, is reloaded between tests. Otherwise an earlier Idle's zero fuel shortage could leak into this test.

Two Bitter End tests played the same opening and asserted different halves of it. I'll fold the briefing-tabs test into the fuel-shortage and replacement test. That test checks the tab list and the counts, the Supply, Fuel Checks and Victory Points pages, and then closes the briefing and commits the 12 VG Division replacement. Since that's now its whole scope, the name should say so. The two-passes and displaced-reinforcements test goes from this file. The end-of-day flow sits better with the turn tests, which already have a TwoPasses helper. I still need to confirm that the reinforcement displacement into Losheim is covered there. I'm also dropping the single-Losheim Axis row from the reinforcement theory. Whether that case is still valid from the new starting state, or is covered by the remaining rows, needs a look before I delete it.

Everything else follows from this. SceneKit.Find calls become Find, the unused usings (System.IO, System.Reflection, Start) go, and TurnTests and UndoTests drop their copies in favour of the shared ones. UndoTests' Place also ran "wait 1", so those call sites need that wait added explicitly.

The tests should pin the following. Playing from the menu loads test1 and opens the first player's briefing. A forced commando puts the game in AxisCommando, and the commit sets CommandoDay to 16. On day 20 exactly one Axis unit lacks supplies, 12 VG Division is the only replacement candidate, and after the commit it stands at strength 5 with the state idle and the button reading Pass.